The balance-type enum BuchungBilanzTypen is referred to under several spellings for the same kinds of balance. Commercial balance, tax balance, financial accounting and the unset state each appear with different capitalisation or abbreviations in different places. Reading and searching the booking, document, UStVA and Saldenverprobung code is harder than it needs to be, and it invites mistakes when comparing types. Each balance type should have a single, consistently spelled name that is used everywhere. Query results and stored type values must stay exactly as they are today.

In this loader the type filter starts as a plain equality on buchungbilanzbase.typ. When loadWithFibuToHbOrHbToSb is set, it widens. For the commercial balance it also takes FibuBilanz rows, but not those with Buchungscodes.BuchungskorrekturFibu. For the tax balance it takes FibuBilanz rows that are not correction bookings and have sbexport = TRUE, plus commercial-balance rows with sbexport = TRUE. None of that logic needs to change. The only issue is that the branches compare against HandelsBilanz and SteuerBilanz. Other code spells the same values as Hb, HB, Sb, SB, FIBU, None and NONE.

I settle on full German words: Handelsbilanz, Steuerbilanz, Finanzbuchhaltung, and Undefiniert for the unset case. Handelsbilanz and Finanzbuchhaltung are already spelled that way in some switch statements. I rename the members and update every reference, rather than keeping the old spellings as aliases with the same values. Aliases would keep the ambiguity alive and could trip duplicate case labels in the existing switches. FibuBilanz is still referenced unchanged in this file. Whether it is a separate member or should also become Finanzbuchhaltung still needs a look.

The main edge case is the numeric value. The filter casts the enum with (int) straight into SQL against a stored column. A rename that reorders members or shifts values would quietly change which rows load. A test should pin down that each renamed member keeps its old integer. It should also check that the generated sqlWhereTyp string for the commercial and tax balances, with and without loadWithFibuToHbOrHbToSb, is character-for-character what it is now. Every other use across the project has to move to the new names as well.